In the settings panel, the handler for the disconnect button has a misspelled name ("Disconnet"). A local in the hide coroutine also has a meaningless name, `temp`. Both should be renamed to read clearly, so the panel's code is easier to search and maintain. Behaviour must not change in any way.

Right now the panel registers `OnDisconnet` as the click listener for `disconnetButton`. The method logs out through `FacebookDelegate.Logout()` when `Global.loginType` is Facebook. Anyone searching for "Disconnect" misses it. In the hide coroutine, a `BackInfo` built from `mInstance.name` is stored in a variable called `temp` before it is passed to `EventCenter.Invoke` with `NoticeListenerDefine.CloseWindow`. I'll rename the method to `OnDisconnect` and the local to `backInfo`. The method is private and only wired up through `AddListener` in this class, so the registration is the one call site to update.

I'm deliberately leaving the `disconnetButton` field alone, even though it has the same typo. In a MonoBehaviour a serialized field's name is likely tied to scene or prefab references, and renaming it could silently drop the assignment. That would need `FormerlySerializedAs` and a separate check. Still, it's worth searching the project for any string-based or inspector-assigned references to `OnDisconnet` before renaming. Nothing new needs testing beyond confirming the disconnect button still logs out and closing still fires the event.